The start-jobs tests check that pausing schedules local notifications and resuming clears them, but nothing checks the warning that unlimited lives are about to run out. I want a test showing that pausing schedules "Your unlimited lives run out soon." when the three-hours-left moment falls inside the allowed notification hours. The screenshot test is also too strict about where the iPhone 4 portrait shot lands. It should accept that shot in any language folder, while still requiring the iPhone 5 shots under both en and ru.

Right now the notification test pauses, checks that every scheduled notification has the title "Tile Puzzle", resumes, and checks that the schedule is empty. The unlimited-lives warning is never exercised. It only fires when the player has unlimited lives, and only when the "three hours left" moment is inside the allowed hours. Any duration I pick from the current clock could land at night and make the test flaky. So I anchor the time on the next noon: today at 12 if the hour is before 12, otherwise tomorrow (Today plus 36 hours). The remaining time is the seconds until then plus three hours, so the warning lands exactly at noon.

The remaining time lives in the private field m_TimeUnlimitedLivesLeft on LivesManager. Probably nothing public sets an arbitrary value, and the usual grant paths give fixed durations, so I set the field by reflection on GameData.Get().PlayerLives. That needs System.Reflection. I add this after the resume step, so the schedule starts empty. Then I pause again and assert that some scheduled notification has that exact message.

In the screenshot test, I press N before K, and wait after each key as now. I no longer pin the iPhone 4 portrait shot to the ru folder; I only require that a /IPHONE_4_PORTRAIT_640x960/ path exists. The en and ru iPhone 5 checks stay as they are, so the multi-language capture is still covered. Which folder the K capture uses probably depends on the language loaded at that moment, and I would rather not rely on that. The other test files that change alongside this one (for example, the metagame tests now use a Log helper instead of a private copy) probably share helpers that need a look.